The visual styles tests check style files, but nothing checks the style editor itself. Its content control and model are created by type guid, the way the styles editor (669) creates them. Nothing verifies that this pairing works, or that the control shows the loaded style once it is given the model. I want a test that builds the pair the way the editor does, loads the sample style, and checks that the style's name ("Blue") appears in the control.

The existing test class only exercises style files and cleans up a temporary directory afterwards. I want to cover the editor path. The test should get IStyleContentControl and IStyleContentModel from ComponentManager.Singleton.CreateInstance using the same guids the editor uses. It should call Initialize(false) on the model, load VisualStylesTests.StyleFile, and hand the model to the control with SetModel. One catch is the general page: it lists installed styles as base styles, and it probably reads them from the IVisualizationStylesRepository system instance. That repository only reads its sources after the host starts it. In a test nobody starts it, so when Sources is null I call OnAllSystemInstancesAvailable through ISystemInstanceRequiresInitialization and then SystemInstances.Engine.Initialize(), which is what the editor's start does. The null check keeps this from running twice if another test already started it.

For the assertion I don't want to depend on the control's private layout or field names. A small recursive walk over Control.Controls lets me check that some TextBox has the text "Blue". That is looser than naming a specific field, but it still catches the real failure: the name not shown, or the model not bound. I need the System.Windows.Forms, System.Collections.Generic and Core usings. In the HTML5 editor tests, a static constructor sets the component root and the plug-in folder next to the test assembly. Its comment says the repository's tests need this because they may run after that one. It's probably worth confirming that the plug-ins this test depends on resolve from the same place.